The time field shows times in 12-hour form with no AM/PM marker, so 14:30 and 02:30 look identical and users cannot tell afternoon from morning. It should show a 24-hour clock. Separately, the trigger and action sub-forms are not released when the view is disposed.

The timeEdit control uses the display format string "hh : mm : ss". In .NET date formatting, lowercase "hh" is the 12-hour hour, and the string has no "tt" designator, so afternoon values appear as their morning counterparts. Switching to "HH" gives a 0–23 hour and keeps the separators and the minutes and seconds parts unchanged. Adding "tt" would also remove the ambiguity, but a 24-hour display fits a compact time editor better. The edit mask comes from resources via timeEdit.Mask.EditMask, so I still need to check that resource string. If it also uses a 12-hour pattern, editing and display will disagree.

In the cleanup method the code already disposes the brushes and pen of paintArgs. The triggerForm and actionForm fields are probably created lazily elsewhere, so either one may be null. I dispose each only if it is non-null. A test should check that 14:05:09 displays as "14 : 05 : 09", and that disposal succeeds when neither form was ever opened.